The sales contract report asks the data layer for its rows using the data source meant for the sales orders grid. It does this for the contract header line, for the paged and counted main query, and for the nested position combinations. Other report tasks each pass whatever source their author chose, including the user data, consumer client, direct and default sources. Reports should all read through the one general data source meant for report and list queries. That keeps their data access consistent and keeps this report from depending on a grid-specific source.

In this sales contract report every database call passes wfDSSalesOrdersGrid as its data source. There are four such calls. The first is grsGetDBRecordset, which fetches ContractNumber, ContractDesc and CustomerNumber for the info line keyed by RptGroupValue. The second is grsGetDBRecordsetPage, which pages through the main result. The third is gfrsGetFastRecordset, which counts records to work out the number of pages. The last is grsGetDBRecordset again, this time over tdSalesOrderPosCombinations joined to tdProducts, filtered by OrderPosID and ParentID and ordered by PosIndex. The SQL in each call is fine. The problem is only which source enum it names: a grid-oriented source feeding a report.

The same mix shows up in other report tasks that change alongside this one. They use wfUserData, ConsumerClient, wfDataSourceDirect and wfEnumUseDefaultDataSource, and all of them move to wfDataSourceData. So the fix here is the same single substitution in all four calls. It is not a separate helper or a per-report setting. I considered pulling the source into a private constant in this class. But the other files use the enum member inline, and one shared value is the whole point, so a local constant adds little. Any real centralising would belong in the data layer.

The page-count path and the page-fetch path need to agree. If one read through a different source than the other, the computed page count could fail to match the rows returned. Both now name the same member. The count path keeps its existing handling for an empty result. The contract lookup keeps its fallback when the recordset is at EOF and only the placeholder token is written. The combination loop still walks oCombRS until EOF. None of the fields, tables, clauses, group or order arguments change.

I still need to look at how DataMethods resolves wfDataSourceData compared with the grid source. If the grid source applies its own connection, timeout or filtering, the report's results could shift, and that needs checking. I should also search the rest of the project for wfDSSalesOrdersGrid in reporting code, so that no report call is left on it. Grid screens that legitimately use that source stay as they are.

A test should run the report for a contract that exists and for one that does not. The info line should carry the details in the first case and only the placeholder in the second. The page count should match the paged rows, including zero pages for an empty result. The nested combinations should come back in PosIndex order under the right parent.